The beggar's pet does nothing today. Any call that switches it throws a not-implemented exception, so choosing a pet breaks the game. Switching should show the chosen animal on the beggar, with level 0 meaning no pet. The code should also remember which pet is current.

Right now `Lemmikki.VaihdaLemmikki` just throws `NotImplementedException`. The class only holds `kokoKuvat`, the pets' menu pictures, so it has nothing to draw on the street with. I'll give it its own array of in-game sprites, `elainSpritet`, separate from the menu pictures. Reusing `kokoKuvat` would put menu-sized art into the scene. Level n maps to index n-1, and level 0 means no pet. I'll also store the level in `nykyinen` so other code can read it back.

For level 0 I'll clear the sprite and disable the `SpriteRenderer`. If the level is higher than the number of sprites, I'll clamp the index to the last one rather than throw, since pets are probably bought through upgrade levels. Negative levels fall into the same "no pet" branch. A test should check three things: level 0 hides the renderer, level 1 shows the first sprite, and an oversized level shows the last sprite. The unused `System.Collections` import can go.